Types such as ServerPackageAcquisitionTaskPlan carry [GenerateIDeepCloneable] and [GenerateIEquatable], and they declare IDeepCloneable and IEquatable, but they are not set up so that generated equality and cloning code can be merged into them. These model types need to accept the generated implementations, so cloning and equality stay consistent and do not have to be written by hand.

ServerPackageAcquisitionTaskPlan derives from AcquisitionTaskPlan and declares IDeepCloneable<ServerPackageAcquisitionTaskPlan> and IEquatable<ServerPackageAcquisitionTaskPlan>. It carries both generator attributes, yet it is a plain class. A generator that emits members into the same type needs every declaration of that type marked partial. Without that, the generated half either cannot be emitted or clashes with the existing declaration. The smallest fix is to add the partial modifier and leave the base class, the interface list, the attributes and the constructor as they are. The same change applies to every other annotated type, abstract ones included, so I go through all of them.

I still need to check that no hand-written Equals, GetHashCode or clone member is left that would duplicate a generated one. Tests should pin down two things for this plan. First, equal instances compare equal. Second, a clone is equal to its original but does not share the same mutable arrays, such as the action package references.